The map toolbar's scale box ignores a choice when you pick a scale from the list, zoom the map, and then pick the same scale again. The map stays at the zoomed scale. Picking a listed scale should always take the map to that scale, even after zooming.

The scale command caches the last scale applied from the list in scaleValue. It returns early when the parsed entry equals that cache, so picking the same entry again does not refresh the map. When the map's scale changes through zooming, the code calls SetComboxText with the new FocusMap.MapScale but leaves the cache alone. So after picking 1:5000 and zooming, the cache still holds 5000, and picking 1:5000 again hits the early return. I don't want to drop the cache, because that would force a refresh when the same scale is re-entered. Instead, where the box text follows the map, I'll also set scaleValue to the rounded MapScale. The early return then fires only when the map already has that scale. I'll update the comment to say so.

In the test I'll move the ShowAt zoom step to sit between the two picks. It should check that the box text shows the rounded zoomed scale, then pick 1:5000 again and check that MapScale returns to 5000. The OnLeave check for typed text then runs after that.